The diagnostic stack dump labels the words of an interrupt frame by their offset from the frame start, but the last word of the frame never gets its "sp + 0x.." label, so the dump is off by one. Every word the frame covers should be labelled.

While following the stack pointer, a word gets the "sp + 0x" label only while spOffset is strictly below interruptMaxSpOffset. Otherwise it falls through to the nextIsCCR branch and the branches after it. The name suggests interruptMaxSpOffset holds the largest offset inside the frame, not the frame size. Read that way, the strict comparison stops one word early and the final frame word is treated as whatever follows the frame. I still need to check where interruptMaxSpOffset is assigned to confirm it really is the inclusive maximum. If it turns out to be a size, this fix would be wrong.

I'd rather keep the variable meaning "max offset" and make the comparison inclusive than redefine it as a size. That means the "no frame" default has to change from 0 to -1. Otherwise offset 0 would match before any frame is known. Since spOffset is uint and the max is int, C# compares them as long, so 0 <= -1 is false, as intended. blockingInterruptMaxSpOffset is still initialised to 0 and probably follows the same convention, so it needs a look too. A test should dump a known frame and check that the first and last frame words carry offsets 0x00 through the max, and that the next word is not labelled as part of the frame.